The Call class in the telephony provider is hard to read because its locals, parameters and one field have opaque or misleading names. The change-detection helpers take arguments called s1 and s2 and keep their result in a variable called flag. Property setters hold the previous value in locals such as mPeerNumber, which look like fields. One boolean field has a doubled, garbled name. Anyone tracing why TAPI receives a call-info change bit has to decode these names first. The names should say what the values are, and the class's behaviour must stay exactly as it is.

The Call class reports info changes to TAPI through two SetInfoChanged overloads. One compares two UccForwardType values. The other compares two strings and treats null and empty as equal. When the values differ, each overload ORs a change bit into m_InfoChanged, and SignalInfo later fires that mask through m_Line.FireEvent and then clears it. The logic is sound, but the names hide it. The parameters are s1 and s2, so a reader cannot tell which one is the old value and which is the new one. The string overload stores its comparison in "flag", and "flag" being true means the two values are equal, which is the opposite of what a reader might assume.

The property setters have the same problem. PeerNumber, PeerName, OwnNumber, OwnName, ForwarderNumber, ForwarderName, ForwardType, ConnectedNumber and ConnectedName each copy the current field into a local called mPeerNumber, mForwardType, and so on. Those look almost exactly like the fields m_PeerNumber and m_forwardType. Where a setter normalises its input through i18nNumber, two similar names sit next to each other. SignalInfo and SignalState also store m_TapiHandle in a local called mTapiHandle. Finally, the field behind the connected-state-ignored property is called m_wasConnectedStateWasIgnored, with "was" in it twice.

I am renaming, not restructuring. The parameters become oldValue and newValue, and "flag" becomes "unchanged", so the early return reads as "nothing changed, skip". The setter locals become oldPeerNumber, oldForwardType and so on, and the handle locals become tapiHandle. The field becomes m_connectedStateWasIgnored. I considered collapsing the string overload into one expression, or replacing the magic masks 98304U, 524288U and 131072U with named constants. Both change more than this task needs, and the constants would add new identifiers, so I leave them alone. The existing comments on the shared bits already explain how the masks group fields.

The edge cases are all about keeping behaviour identical. The string overload must still treat null and empty as equal, and must still call Equals on the old value only when that value is non-empty. Call order matters for the string comparison because String.Equals is ordinal, not symmetric in its null handling, so the old value has to stay the receiver. Every setter must still pass the old value first and the normalised value second. I will check each call site so I don't swap the arguments while renaming them. The FireEvent arguments in SignalState, including the zero mode for non-disconnected states, must not change.

The field rename stays inside the class, because only the property getter and setter touch it. The property's own name and its U1 marshalling attributes stay the same, so callers are unaffected. I probably want to apply the same kind of cleanup to the neighbouring classes in this namespace at the same time: the temp local in the call lookup, the A_0 parameter on Dispose, the num counters in the call-count methods, and the str and _client names in the registry client. That should be checked when building the whole project.

There is no behaviour to test, so the main proof is that the project builds cleanly. If there are tests, they should pin down that setting a string property from null to empty leaves m_InfoChanged at zero. They should also check that changing PeerNumber sets the 98304U bits, changing ForwardType sets 524288U, and changing ConnectedName sets 131072U, and that SignalInfo clears the mask after firing.